The tag maker dialog should produce real tags the same way the tag generator does. Its fields (margin, corner radius, text and secondary text, fonts, holes, grid counts and gaps, shape, alignment, inner frame, optional width/height and column/row texts) need to become tags that are validated, built and placed exactly as the generator's. When the size is left blank, the tag should be the fixed 90 × 30 mm format, widened as the dialog's summary describes. Invalid input must warn and keep the dialog open. A successful run is one undo step, selects the result and reports the format.

The tag generator already has the full pipeline: TryReadTagGeneratorSettings turns text fields into a settings object or a validation message, CreateTagGeneratorItems builds workspace items, and GetGeneratedItemsBounds with ShiftGeneratedItems handles placement. The tag maker dialog opened by TagMaker_Click collects a similar but not identical set of values: a margin, indices from combo boxes, a hole-side flag, integer column and row counts, and optional texts for width, height, columns and rows. I want one method that maps those values onto the generator's inputs. A second, parallel tag builder would drift from the generator over time.

The mapping is where the work is. The radius only matters when the shape index is 1. Otherwise I treat it as 0, and I do the same when it fails to parse within the 0 to 1000000 range. The margin falls back to 5. When no width text is given, the width is 90 plus only the part of the radius that exceeds the margin, Math.Max(0, radius - margin), because that is what the dialog's summary promises. The height defaults to 30. Combo indices are clamped: a hole layout of 1–4 casts to TagHoleLayout, anything else becomes None. A hole kind of 1 or 2 casts, otherwise it is Circle. An alignment of 0 or 2 casts, otherwise it is Center. The hole-side boolean becomes the generator's 0/1 index. Column and row texts take priority, and the parsed integers are formatted invariantly as the fallback.

Failures return early so the dialog stays open. A validation failure shows the generator's message, or a generic "check the parameters" text if that message is null. An empty item list gets its own warning. Only after both checks pass do I set dialog.DialogResult to true.

For placement I copy the generator's rule. When centering is requested, the bounds are centred in GetConfiguredMachineArea, with each offset clamped to at least 5 mm. Otherwise the top-left corner goes to (5, 5). SaveStateForUndo runs once before the items are added, so the whole batch is a single undo step. The first item is selected, and the status line reports columns × rows and the format in millimetres.

The dialog also needs consistent controls. I'm adding small static factories for the text box (height, padding, vertical centring and an optional grid column that callers may override) and for buttons (minimum width, height, padding, and for the primary button IsDefault plus semi-bold weight). That way the tag maker's fields and buttons match the other generator dialogs without repeating property lists. TagMaker_Click still needs wiring so that its OK handler passes every field to the new method. I should also check that nothing else relies on the old dialog closing behaviour.

Tests should pin down several things. With shape 1, radius 8 and margin 5, a blank width should give a 93 × 30 tag. With shape 0 the radius must be ignored entirely. Out-of-range indices must fall back to None, Circle and Center. Explicit width and column texts must override the defaults and the parsed counts. Centering on a machine area smaller than the layout must clamp to 5 mm. A validation error must leave DialogResult unset and add no items. A successful run must be undone by a single undo.